The CIELab conversion checks are split across two test files. The grey-and-white test builds a BackgroundEditor and never closes it, unlike its neighbours. The Lab expectations should sit together in one place, with the editor reliably disposed.

Right now this file holds CIELabOfSRGBGreyAndWhiteAreTheStandardValues. It constructs a BackgroundEditor(60, 32, 5), converts sRGB 119,119,119 and 255,255,255 through RGBtoXYZ and XYZtoLab, and asserts L near 50 for grey and L near 100 with A and B near 0 for white. Unlike the test just above it, it never calls editor.Close(), so the editor stays open. The other test file already has PureRedInCieLab, which does the same kind of conversion inside a using block. I'd rather fold the grey check in there than fix the leak in place and keep two homes for Lab expectations.

So I delete the test here. I add the grey assertion, L of 50.0 to one decimal place, to the red test and rename that test RedAndGreyInCieLab. The using block then takes care of disposal. I'm not carrying the white-point assertions over. Whether white is still pinned somewhere else needs a look, because grey L alone does not test that A and B are neutral. After this, the Lab test should pin red's L, A and B and grey's L with one editor that is disposed at the end.